The FormatTextBox control in the SOLRINIX library now lives in the SOLRINIX.Bases.Controls.Components namespace and no longer in SOLRINIX.Bases.Components. The Valsanex forms and the Galtevo NewSettings controls still refer to the old namespace, so the project no longer builds against the library and the designers cannot load these screens. Every reference to FormatTextBox and its InputMaskType values should point to the new location. The controls should behave exactly as they do now.

The designer code for the read-EPC panel in this NewSettings control names FormatTextBox by its full namespace in three places. One is the field declaration for ftxtReadEPC, one is the constructor call in InitializeComponent, and one is the StdInputMask assignment, which uses the nested FormatTextBox.InputMaskType.EPC enum. All three use SOLRINIX.Bases.Components. The library has moved the type under SOLRINIX.Bases.Controls, so these names no longer resolve. Designer files write out fully qualified names and ignore using directives, so fixing the using lines elsewhere will not repair them. Each qualified name has to be rewritten. I could add a type alias or a forwarding shim in the library instead, but the designer would write the full name back out the next time it saves, and the old name would stay around.

The same move affects several other files. The main Valsanex forms need their using directive updated, plus the ftxtAccessPwd, ftxtReadTID, ftxtReadEPC, ftxtSelectEpc and ftxtTagString declarations and mask values. Another NewSettings control needs its ftxtAccessPwd updated. I need to search the whole solution for any other leftover SOLRINIX.Bases.Components, including .resx files and hand-written code. Only the namespace should change: the mask values (EPC, HexStr, ASCLL, All), ReadOnly, sizes and tab settings must stay the same. A build of the solution shows whether the names resolve. Opening each affected form in the designer and checking that ftxtReadEPC still uses the EPC mask and stays read-only confirms nothing else changed.